The menu test fixtures no longer match how the game's menus are really assembled, so the broader menu tests cannot be written against them. The shared build settings have no chapters, so chapter selection and entering a chapter cannot be exercised. The click board with its selection frame sits in the Director scene rather than in the menu canvas, so a main-menu canvas built on its own has none. Sub-interfaces let the pause key close the whole pause menu. The movement axes also use different keys from the real setup. The fixtures should mirror the game so these tests mean something.

Today `LoadDirector` builds the root scene. Its `BuildSettings` carry only the language list. `EasyInputUtility` maps `LeftStickXAxis`/`LeftStickYAxis` to D/A and W/S, and the `_Menu` variants to the arrow keys. Alongside the Main Camera and its inactive Quad, it creates a plain "ClickBoard" with `SetCurrentButtonSelect` and a selection frame. `InterfacePrefab` gives a sub-interface only an optional HintText and the "Buttons" `CreateButtons` holder. `MenuCanvasPrefab` gives the canvas root the background, the first page and the ProductionTeam object. The menu tests are growing to cover a main-menu canvas as well as the pause holder, chapter scenes ("Chapter1", "Chapter2"), confirm hints, nested sub-menus and the pause key inside a sub-menu. That exposes several places where the fixture does not match the game.

First, chapters. Entering a chapter goes through `MenuManager.EnterChapter`, and the hint confirm path now chains pending click actions before the action delegate. That flow probably looks the chapter up in the build settings, so `chapterDefinition` needs a `ChapterGroupDefinition` asset. I set it to two chapters, Chapter1 "第一章" and Chapter2 "第二章", to match the scenes the tests register. I set it before `settings?.Invoke(s)` so a test can still override it.

Second, the ClickBoard. Leaving it in the Director root means a menu canvas built without the Director has no selection frame. It also means the frame does not share the canvas's lifetime when the pause holder instantiates and destroys the menu. The real menus carry it inside the canvas, so I am moving it into `MenuCanvasPrefab` as a UI child of the root with its `SelectionFrame`. I place it after the first page and before ProductionTeam. Keeping it in the Director and pointing it at the canvas would be simpler. But then a standalone main-menu canvas still lacks it, and that is exactly the case the new tests need. The `LoadDirector` summary and the canvas summary need updating to match.

Third, pausing. The pause handling probably checks for an object named "CanNotPause" in the open interface before treating the pause key as "close everything". Our sub-interfaces never have one. So pressing the start key inside "选项" or a deeper menu tears down the whole pause menu, where the game would only go back a level. I am adding an empty "CanNotPause" UI child to every `InterfacePrefab`. I am not making it a flag, because every real sub-interface has it, and the doc comment should say why it is there. One thing I still need to check is whether anything iterates an interface's children and would trip over the extra object.

Fourth, the movement axes. I am switching `LeftStickXAxis`/`LeftStickYAxis` to the arrow keys, with "右/左/上/下" descriptions unchanged. That way the same key presses reach menus that read either the game axes or the `_Menu` axes. It probably also keeps the hint texts that print key descriptions consistent with what the tests press. It means nothing in the tests should still press WASD to move.

The tests should pin down several behaviours. The pause key inside a sub-menu or the deeper "更多" menu must return rather than close the pause holder. The selection frame must exist and follow focus in both the pause canvas and a standalone main-menu canvas. Choosing a chapter through the confirm hint must load the matching registered scene exactly once, which the per-scene load counter can assert. Hidden buttons such as the save-dependent continue button must be cleaned up along with the rest when a page is destroyed.